When no global variables are available, the debug UI panel for global variables shows its "Global Variables not available!" message. Right after that, its post-creation setup can throw, because it still tries to subscribe to the missing collection. The panel should show the message and carry on without error.

CreateUI already guards the case where eventService.GetAllGlobalVariables() returns null. It adds the "Global Variables not available!" text and returns early. PostCreateUI has no such guard. It calls GetAllGlobalVariables() again and invokes SubscribeTo directly on the result, so a null result dereferences null there. The comment in CreateUI even notes that the subscription still calls GetAllGlobalVariables in this case, which is the gap. The smallest fix is a null-conditional call on SubscribeTo. That way, when there are no variables there is nothing to subscribe to and nothing to react to. I will also update the comment so it says PostCreateUI subscribes to nothing.

I considered caching globalVars in a field from CreateUI. That adds state, and re-fetching is simpler. The two calls could in principle disagree if the service starts returning a collection between them. That seems unlikely within one UI build, though I have not checked it. A test should build the panel with a service that returns null and assert that no exception is thrown and that only the message appears. A second test should keep the non-null path still subscribing and resizing on changes.